When a command is run with input through ExecuteCommandWithInput, the child's standard input is never closed. A program that reads until end of input, such as cat, hangs forever, and so does the caller. Such commands should get their input, see it end, and finish normally. Finished processes should also release their resources.

Right now ExecuteCommandWithInput writes each line of inputs to p.StandardInput and then leaves the stream open. It starts an async ReadToEnd on standard output, reads standard error synchronously, and calls WaitForExit. If the child waits for end of input, none of these steps can finish, so the call blocks for good. The doc comment even says so. The fix is to close StandardInput right after the write loop and before the reads, so the child sees end of file and can exit. Closing it later would still deadlock. The comment then needs to say that input is closed.

Neither of the two execute paths ever disposes the Process. I'll copy ExitCode into a local, dispose p, and branch on the local, because ExitCode can't be read after Dispose. The error-raising path still needs to work after disposal, so it should use only values captured earlier. A test should run /bin/cat with "o\nw" under a timeout and expect "o\nw\n" back, which shows that the call returns and that each input line is written with a newline.